The property code in this file produces compiler warnings for local variables that are assigned but never read. This happens in the tab swap rule, in the relationship-creation code and in the relationship table loops, and there is also a temporary that exists only to be returned. I want these warnings gone and the methods easier to read, with no change in what they do.

In Rule_TabSwapInfo, the method casts the result of CompList.GetByID(_AddressCompListID) to IAddress and stores it in addr, and nothing reads addr afterwards. The relationship-creation method reads aviAddr.AddressKey into aviAddrKey and never uses it. In the source and destination loops that fill the DataTable, each row assigns Address to a local aviAddr that is never touched. The grid-state helper stores the null-coalesced GridState in gsState and then returns it straight away. I plan to delete the dead locals and return the coalesced expression directly, keeping the comment about posted state versus control state.

The risk is that some of these reads have side effects. If GetByID or the IAddress cast can throw, or if aviAddr can be null, then the old code would throw at those lines and the new code would not. The Address getter might also do work on each iteration. I still need to check those getters and GetByID before I call this purely cosmetic. The grid-state rewrite is an exact equivalent. A test should confirm that the relationship DataTable gets the same rows, with excludeKey still honoured, and that the grid state still prefers the posted value over the control's own state.